The project is moving to a shared naming for template format areas: a whole-line template and its per-placeholder entries, alongside header and type areas. Reflection helpers are also being taken from the VALRIVIA framework rather than Midarel.Common. This manager still uses the old area names and the old helper namespace, so it will not build with the rest of the project. It should use the new names while writing the same server-setting and system-setting files as before, and its templates should keep working unchanged.

This manager writes two files from templates. The server-setting writer fetches one template, keyed by Settings.ServerType, from the area it calls FormatAreas.Instance. It then formats that template with the length and gateway values. OutputSystemSettingFile reads the "-1" template from the same area and splits it on "{". For each index it looks up a FormatAreas.ParameterList entry. If one exists, it fills that slot with the matching property of Settings.SystemSetting through Midarel.Common.Util.ReflectionUtils.GetPropertyValue. Last, it String.Formats the "-1" template with those values. The logic is fine. What no longer fits is the names: related managers are switching their line-level and per-item lookups to FormatAreas.Line and FormatAreas.LineItem, and to VALRIVIA.Framework.Util.ReflectionUtils.

The mapping is direct. Instance becomes Line, ParameterList becomes LineItem, and the reflection call changes namespace only. I will keep the keys ("-1" and the stringified index), the encodings and the overwrite-not-append behaviour exactly as they are. I will not add aliases or a compatibility layer for the old names, because the other managers take the rename head on. Mixed names would keep this file out of step with them. I should probably confirm that the new ReflectionUtils.GetPropertyValue has the same argument order, property name first and then object, and returns something that can be turned into a string. I should also check that template data keyed by the old area still resolves under the new members.

A regression test should render both files from a fixed template: a Line "-1" value with placeholders, plus LineItem entries for only some indices. The output must match today's text exactly, with slots that have no entry keeping their split fragment. The test should also pin the per-ServerType lookup for the server file.